Several controls in this project use local variable and field names that say nothing about their meaning, such as lPar, remCol, reta, lClice, lnlett, grI, parentx, tmp0, alue, tasta and skins. Readers keep having to work out what each one holds. Please give them descriptive names across the affected files so the drawing, layout and settings code reads clearly. Behaviour must not change.

In the scroll control's paint path, the parent cast to TransparentObjects.IControlBackground is held in lPar. When it has a BackgroundImage, the matching part is copied into m_backBuffer. Otherwise each letter of alphabets is drawn in a band of Height / alphabets.Length pixels, and that band height sits in remCol, which reads like "remaining columns". That is misleading, because the existing comment calls it the per-letter band and the leftover is the remainder. So I will call the parent cast background and the band letterHeight. The same pattern shows up elsewhere. abcGrid's reta is the bounds of the cell being laid out, lClice is the hide-side sign, lnlett is the letter index and grI is a cell. The context menu has parentx and tmp0, which is the down arrow's top. The settings parser has alue and tasta, both parsed option lists, and skins, which is really just subfolders.

This is a pure rename, so I keep every expression, the integer division, the offsets and the control flow exactly as they are. I only swap the identifiers. I considered also adding a null check to the context menu's cast or pulling the repeated DrawImage call into a helper. I am not doing either, because that would change behaviour, and the point here is to make later fixes easier to review. The private field reta is the only renamed member; I will check whether anything else refers to it. The build has to succeed, and existing behaviour (letter positions, grid layout, menu arrows, option lists) should be unchanged.